Crafting goes wrong when a recipe mixes currency and material requirements. Materials can be checked against the wrong row, or the craft can be treated as complete when the check never ran. Buying a missing ingredient with diamonds also refreshes the crafting view before the diamonds are spent, so the panel shows a stale balance. Crafting should match and consume exactly the listed materials, refuse to complete unless verified, and show up-to-date diamonds after a purchase.

`CraftingComplete` starts from a `complete` flag and only sets it inside its outer branch. When that outer condition fails, nothing assigns `complete`, so it keeps its starting value. That probably means the method can report success without checking anything. Adding an else that sets `complete` to false makes the fallthrough path a failure. The consumption code walks `craftingRequirement` with index `i`, but `craftProgressReqItems` only holds copies of the material rows. The doc comment on `OnProcessCrafting` says they are matched by index against `craftingRequirement`. As soon as a non-material row comes before a material, `craftProgressReqItems[i]` points at the wrong entry or runs past the end.

I could rebuild `craftProgressReqItems` with one slot per requirement row, but that would break the "at least one material row" logic. A separate `reqIndex` that advances only on material rows is smaller, and it keeps the order-based contract. I'll also reword the comment to describe that contract. The index has to be incremented exactly where a material row is compared. The branch handled first skips it, so the post-increment inside the else-if condition is correct.

In the diamond-purchase path, `OnClickCraftItem(lastItem, 1)` rebuilds the selected item's view while `playerData.diamonds` still holds the old value. Moving the deduction and `SaveDiamond` ahead of that call makes the rebuild see the new balance.

Tests should cover:
- a recipe with a currency row before a material row consumes the right item,
- `CraftingComplete` returns false on the fallthrough path,
- the view shows the reduced diamonds after a purchase.